The alerts log report page silently swallows errors. If page setup or the first grid bind fails, the user sees an empty grid and nothing is recorded anywhere. Row formatting has the same problem: a bad header column or a blank or non-numeric numeric cell makes a row's description and condition cells come out blank, again with no trace. Support cannot tell why the report is empty or incomplete. These failures should be written to the application's error log, with the page and method named, while the page keeps rendering as it does today.

Right now Page_Load wraps handler wiring and the initial BindReportGrid(BindAlertsLog()) in a try with an empty catch (Exception). FTReportGridUC1_gvRowEvent also ends in an empty catch. The comments inside it describe two ways it fails. On the header row, a column index left at -1 throws on Cells[-1]. On data rows, Convert.ToInt32 on the segment id, decimals or token throws for blank or non-numeric text. In every case the exception vanishes, and the only sign of trouble is an empty grid or half-filled rows.

I want to keep the behaviour the same and add visibility. Rethrowing, or fixing each cause with index checks and TryParse, would change what users see and would widen this work. So I only capture the exception in both catch blocks and pass it to ErrorLog.WriteLog. I tag it with "AlertsLog.aspx" and the method name ("Page_Load" or "FTReportGridUC1_gvRowEvent"), and pass GenericConfigManager.EXCEPTION_STACKTRACE_STATUS so the stack trace setting follows config. This is probably how other pages in the project log errors, but I should confirm that signature and argument order against the ErrorLog class. One thing to note is that the row handler runs once per row. If a bad column mapping throws on every data row, it writes one log entry per row. I accept that for now.

The comments that currently say failures are "swallowed," "nothing is logged," or that the "empty catch silently stops" work need rewording, so they say the catch now logs and then stops the rest of the row. A test should force a failure in each path, such as a missing column name or a non-numeric segment id cell. It should check that an error log entry appears with the right page and method names, and that the page still renders without an unhandled exception.